When a guest joins a room, the table background it shows should be the one the room owner has equipped, and it should update if the owner changes it. If the owner leaves, the guest becomes owner and should show its own table, which is the default when nothing is equipped. This needs test coverage so the behaviour stays correct.

Right now this guest-side test only checks that the other player's profile viewer shows "Owner". It says nothing about which table the room uses. The rule I want to pin down is that the room's table comes from whoever owns the room. The guest's `GameManager.SelectedBackground` should follow the owner's equipped table, and it should switch when ownership moves. There is a related step elsewhere: copying `MyActor.Items` onto the new actor before `Initialize` rather than after. That is probably needed so the player's own items are already present when its table and sleeve are resolved.

In the test, the owner sends `OperationCode.ChangeItem` with item type 1 and item ID 2. I then wait up to 5 for `SelectedBackground` to become 2. Next the owner leaves, and I wait for it to drop to -1. That is the guest's own table, since it has nothing equipped. Polling with `RunUntil` is better than a fixed wait, because the update arrives asynchronously through the network layer.